The arithmetic and conversion operators on VectorFloat and VectorInt each build their result in a throwaway local variable and then return it on a separate line. This adds noise to what should be one-line operator bodies and makes the two structs harder to scan. Tidy these operators so each simply returns the constructed vector, with no change in behaviour, including the existing truncate-toward-zero semantics of the float-to-int conversion.

Right now the addition and subtraction operators on both VectorFloat and VectorInt, plus the two implicit conversions between them, all declare a local named result, assign a freshly constructed vector to it, and return it on the next line. The temporary carries no meaning: it is never inspected, modified or named in a way that documents anything. Returning the constructor call directly expresses the same thing with less to read. I could go further and use expression-bodied members, but the rest of the structs probably use block bodies, so I keep the braces and only drop the local to stay consistent with the surrounding style.

This is purely a readability change, so the semantics must not move. Component-wise addition and subtraction stay the same, the int-to-float conversion still casts each component, and the float-to-int conversion still uses the (int) cast, which truncates toward zero; I keep the comment noting that -1.7 becomes -1 rather than -2, since that edge case is the one most likely to surprise callers. Nothing outside these operator bodies needs to change. A test worth having, if not already present, checks the sums and differences for both structs and pins the conversion of negative fractional values to confirm truncation rather than flooring.